Two methods in the Starr quoting engine fetch a page over HTTP and save it to a local file, with a BASE HREF tag written first. If anything throws partway through, the HTTP response, its stream and the output file are left open. That can keep connections from being released and leave the response file locked, so later quote requests fail or hang. Both methods should release the response, its stream and the file on every path, including failures, without changing what gets written to the file.

Both methods follow the same pattern: get an HttpWebResponse from webRequest.GetResponse(), take its response stream, create a FileStream with File.Create(responseFileName), write the BASE HREF prefix built from url.Scheme and url.Host, copy the body, then call output.Close() and webResponse.Close(). Those Close calls only run on the success path. An exception from the read loop or a file write jumps to the catch (Exception err) block and skips them. The response then keeps its connection, which probably uses up the limited per-host connections in later calls, and the open FileStream can lock responseFileName for the next attempt. The receive stream is never closed explicitly in either method.

I'll wrap the response, the receive stream and the output stream in stacked using statements sharing one braced body, so disposal runs on every path. I'm not adding try/finally with null checks in the existing catch: using is shorter and releases things in reverse order (file, then stream, then response). I'll keep output.Close() inside the block because a second Dispose is harmless. The explicit webResponse.Close() goes, since the using now handles it. The send side in the first method already closes sendStream and is out of scope. The body's indentation won't match the new braces, which I'll accept to keep the change small.

A test should make the copy fail partway, for example with a response stream that throws, and then check that responseFileName can be opened for writing again. It should also confirm the saved file still starts with the BASE HREF prefix followed by the page body.